The print settings wrappers that turn a script object into PrintSettingsTS, TextFilePrintSettingsTS and the workbook print settings read most of their plain values through GetProperty without naming a target type. The type is left to be inferred from the default value. Each setting should be read as its real type: bool flags as bool, fitToWidth, fitToHeight and the workbook scale as int, and the text font size as float. What a script passes, or leaves out, should arrive with the intended type and default. This matters because these values feed straight into printing.

Right now the script-facing constructors read their scalar fields with calls like GetProperty("collate", instance.Collate). They leave it to the compiler to infer the type argument from the second argument. For PrintSettingsTS that covers fallbackToDefault, waitForCompletion, showPrintDialog, collate and printToFile. For TextFilePrintSettingsTS it covers fontSize, taken from instance.Font.Size. The workbook settings read fitToPage, fitToWidth, fitToHeight, autoPageBreaks, printHeadings, printGridlines, blackAndWhite and scale the same way. One neighbour already states its type: printDialogParentHandle is read with GetProperty<int?>. The strings, shorts and nested enum wrappers go through their own helpers: GetStringProperty, GetShortProperty and GetScriptObjectProperty.

I want the type of each setting stated at the call, not borrowed from whatever the instance default happens to be. Inference ties the conversion target to the type of the default expression. That is fragile. The script side likely hands over numbers in one numeric form whatever the field is, so the conversion GetProperty performs has to aim at the field's own type. If the SDKCore helper's signature or overloads shift, inference can also stop resolving, or resolve to something other than intended. I haven't confirmed that the helper has changed. That still needs a look, but explicit type arguments are correct either way.

I could route everything through typed helpers like GetShortProperty and add GetBoolProperty, GetIntProperty and so on. That widens the SDKCore surface for no gain, since the generic method already carries the target type once it is spelled out. The printDialogParentHandle line already reads the explicit generic way, so matching it keeps the file consistent. For the same reason I'm leaving GetShortProperty on fromPage and toPage alone, along with the comment noting that its .Value relies on the default being returned.

Each type argument has to match its field exactly. The flags become bool. fitToWidth, fitToHeight and the workbook scale become int. fontSize becomes float, to match Font.Size. I need to watch the scale fields in particular. The workbook scale is int, while the PDF print settings scale is float, so the two same-named properties must not be unified. A missing property still has to fall back to the instance value, which is what the second argument keeps doing.

The same pattern reaches well past this file. The PDF print settings constructor reads detachStreamAfterLoadComplete and ignorePDFSecuritySettings as bool and scale as float. Every enum wrapper that builds itself from a script object, such as Duplex, PdfPrintScaleMode, PdfPrintPageOrientation, DocumentFormatWord and the PDF permission and encryption enums, reads "id" and needs GetProperty<int>. The new Word load options type follows the same rule, reading unprotectDocument as GetProperty<bool> with false as its default. I'll search the project for any remaining untyped GetProperty call so none slips through.

Tests should build each settings object from a script object and check three cases. First, omitted properties yield the instance defaults. Second, booleans come through as bool. Third, numeric script values land in int fields for fitToWidth, fitToHeight and the workbook scale, and in a float for fontSize, with no conversion error. A test with a script value like 1.5 for the int scale would pin down what GetProperty does with a fractional number, whether it truncates, rounds or throws. An enum wrapper test should confirm that an "id" given from script still picks the right member.